On the duplicate clients screen, exporting the filtered duplicate list to CSV can fail, for example when the file can't be written or the export is cancelled in an unexpected way. When that happens the error escapes the export command and the user gets no clear message, or worse. A failed export should instead show a readable error in the view, the same way other failures on the screen are shown.

ExportAsync flattens _filtered into one row per candidate. Each row carries the group's MatchedOn and MatchedValue plus the candidate's name, phone, email, creation time and related counts. It hands these rows to CsvExporter.ExportAsync and awaits the call with no guard. Any exception thrown while building the rows or writing the file goes straight up through the async command. That probably ends up unobserved or crashes the command pipeline rather than telling the user anything. The view model already has DisplayError, probably from PagedListViewModelBase, so the natural fix is to wrap the export in a try/catch and pass ex.Message to it.

I'm catching Exception broadly because the exporter can fail for many reasons: IO errors, permissions, dialog problems. The user only needs the message. I'm not changing the row shape or the column headers. One thing to check is whether CsvExporter throws OperationCanceledException when the user cancels the save dialog. If it does, that would now show up as an error. The exporter likely handles cancellation itself, but that needs a look. A test should make the exporter throw and assert that DisplayError receives the exception's message and that ExportAsync completes without rethrowing.